When the security module fixes or undoes the SSH root-login setting, it writes the drop-in file and then reloads the SSH service by one fixed unit name, "ssh". On distributions where the unit is named "sshd", that reload fails. The fix or undo is then reported as failed even though the file was written, and the setting does not take effect. Both paths should work whichever of the two unit names the system uses.

Today, after `WriteFileAsync` succeeds, both the fix path and the undo path call `systemctl reload ssh` through `_s.Privileged.RunAsync` and report success only if that call succeeds. Debian-family systems name the unit "ssh", but many others probably use "sshd". On those systems the reload always fails, and the user gets the "Ayar yazıldı ama ssh yeniden yüklenemedi" message for a change that was actually written. The cause is the hard-coded unit name. The simplest fix is to retry with "sshd" when the first reload fails and judge the outcome by the retry. I could detect the unit up front, for example by listing unit files, but that adds another privileged call and another place that can fail. A fallback keeps both paths short and fits the existing pattern of checking only `Success`.

One edge case: if both reloads fail, the reported `ErrorSummary` comes from the "sshd" attempt, not the first one. That is acceptable but worth knowing when reading logs. Both sites need the same treatment so that fix and undo stay symmetric. A test should pin three cases: "ssh" succeeds and no second call is made; "ssh" fails and "sshd" succeeds, which counts as success; both fail, which counts as failure with the error message.